In the meeting and label sync, two local variables are named as if they map local keys to remote keys. The meeting key map and the tag key map are both built with the remote collection passed first and the local one second, so they most likely map the other way. Anyone reading the removal logic, or changing what is passed to the tag-assignment, offline-tag and user-share removal helpers, could be misled about which side's keys to look up. The names and the explaining comment should state the true direction, with sync behaviour left exactly as it is.

Right now, in the removal part of the sync loop, `MappingHelper.MapKeys` is called with `remote.Meetings` first and `local.Meetings` second. The user-key maps are passed in the same remote-then-local order. The result is stored in `localToRemoteMeetingKeyMapping`. A few lines later, `MappingHelper.MapTagKeys` is called with `remote.Tags`, `local.Tags`, `remoteUserKeysToLoginMap`, `localUserKeysToLoginMap`, and the result goes into `localToRemoteTagKeyMapping`. The existing comment already warns that the argument order is the reverse of most calls. Even so, the variable name claims the opposite direction. That is the confusion I want to remove.

With the first collection on the key side, the meeting map goes from remote keys to local keys, and so probably does the tag map. I still want to check the signatures of `MapKeys` and `MapTagKeys` to confirm that the first argument really becomes the dictionary key. I also want to see how `DetermineTagAssignmentsToRemove`, `DetermineTagsOfflineToRemove` and `DetermineUserSharesToRemove` name and use their mapping parameters, so the new names agree with how those helpers read the maps. If a helper's parameter is itself named local-to-remote but used remote-to-local, that is a separate naming fix in that file. I should not let it change behaviour here.

I could swap the arguments so that the old names become true. That would change what the helpers receive, though, and they already work with the maps as they are built today. Swapping them would turn a naming fix into a behaviour change in code that deletes rows on a remote server. Renaming the variables to `remoteToLocalMeetingKeyMapping` and `remoteToLocalTagKeyMapping` keeps every call and every value the same. I will also reword the comment on the meeting map so it says outright that the map goes from remote to local keys and is passed only to `DetermineUserSharesToRemove`. The tag mapping comment, which says the map is built from the remaining remote tags so assignments pointing at deleted tags cannot match, stays as it is.

Every use has to follow the rename. The tag map goes to the tag-assignment removal, to the offline-tag removal inside the `remote.IsPost7_1_14d` block, and to the user-share removal. The meeting map goes only to the user-share removal. I will search the rest of the method for any remaining use of the old names. I also need to make sure the new names do not collide with another local in an enclosing or nested scope, since C# rejects that. In the same spirit of tidying names, a group-sync routine elsewhere drops an `m` prefix from a local dictionary that is not a field: `mLocalGroupsUpperCaseDict` becomes `localGroupsUpperCaseDict`. That is also a pure rename.

There are no real edge cases, because the values, the order of operations and the dry-run handling stay the same. Two things are unaffected. The tag map is still built after the remote tags are removed. The meeting map is still built after remote user shares of key type 'M' pointing at removed meetings are dropped.

Since the behaviour does not change, the compiler is the main check. A useful test would pin down the direction itself. It would call `MapTagKeys` and `MapKeys` with remote data first and assert that the returned dictionary's keys are remote keys and its values are the matching local keys. It would then feed that map to `DetermineUserSharesToRemove` and check that a remote share whose local counterpart is gone is selected for removal.